The flight label size written into exported KML depends on the user's regional settings. In locales that use a comma decimal separator, the label scale comes out as something like "1,5", which Google Earth cannot read. The scale should always be written with a '.' decimal point so labels render at the chosen size everywhere.

Both KML writers emit a LabelStyle scale element whenever iFlightLabelFontSize is not 1.0f. They build it by concatenating the float straight into the string. That implicit conversion uses the current culture, so on a German or French system a size of 1.5 becomes "1,5". KML expects the invariant form, so the label size is wrong or ignored. The default of exactly 1.0 never hits this, because that case skips the element entirely.

Rather than switch the thread culture or add a new helper, I'll format the value with SquawkForm.iUSNumberCulture. That culture object already exists for writing numbers with '.', so it keeps one convention across the code. Both places that write the scale need the fix. Other numeric values concatenated into the KML deserve the same look. A test should set a comma-decimal culture and a non-1 label size, write the KML, and check that the scale reads "1.5" with a period.